The hero currently ignores everything it touches. Bonuses spawn and can be walked over without effect, mines never go off, and enemy hits do not end the run. Touching things should matter. A running bonus gives half again the speed for five seconds. A time bonus slows time to about half and then back. God mode keeps hits off until it ends. A shield follows the hero and knocks shots below the map. A mine bursts where it lies and ends the run. Any hit ends the run and brings in the finish menu. Each behaviour needs a test.

Right now nothing on the hero answers a trigger. The bonus effects already exist as components: AddRunning, AddTime and AddGod. The level builder already makes a shield prefab and puts OnShield on it. Mines carry OnMine with a Boom method. Nothing connects any of these to the hero's contacts. AddGod also has only a timer field and no Start or Update, so even if it were added it would never expire.

I want one trigger handler on the hero that reads what it touched by name and tag. The handler adds AddRunning, AddTime or AddGod for the matching "(Clone)" bonus names, and instantiates the shield at the hero for the shield bonus. It destroys any collider that carries BonusDestroy, calls Boom on the mine, and adds Die for anything tagged "enemy". I considered giving each bonus prefab its own pickup script, but the bonuses only differ in what they do to the hero. The hero is the one place that knows whether it is in god mode or already dying, so the check belongs there. AddGod gets a Start that sets the timer to five seconds and an Update that counts down and removes the component.

The edge cases are mostly about Die. A hit must add Die only once, so the enemy check also skips the hero when it already has a Die. It also skips the hero while AddGod is on. Only colliders with BonusDestroy are removed, which leaves mines and enemies alone. The shield prefab has to reach the handler somehow. Level already builds it next to the hero, so the simplest path is to set a shield field on the new component where the hero is built.

The tests need a way to get one specific bonus reliably. I plan a helper that builds the level and overwrites the generator's bonuses with four copies of the chosen one. It then waits for the clone, walks onto it, and asserts the clone is gone before returning the hero.

For running, I pin Hero.addspeed at 1.5 right after pickup, then back to 1 after five seconds with AddRunning removed. For time, timeScale should sit between 0.45 and 0.55 two seconds in, return to exactly 1 ten seconds later, and AddTime should be gone. For god mode, I wait until 3.5 seconds after pickup and then walk onto the mine. An explosion should appear but no Die. After another 1.2 seconds AddGod should be gone, and walking off and back onto the spot should now add Die.

The shield test checks four things. The shield sits at the hero's position after a walk. Its rotation has changed, so it tumbles. A bullet fired while it is up ends at y of -15 and does not kill the hero. Five seconds later the shield object should be destroyed.

The mine test checks that the mine vanishes, the explosion stands at its old spot, and the hero gets Die. The last test lets a normal run go until a hit lands within 300 frames. MenuFinish should still be at y 10 at 1.9 seconds and at 0 by 2.1. The camera should have moved between 10.4 and 10.55 units by about seven seconds and then stay still. I am inferring the camera and menu timings belong to Die and the menu code, so I still need to check those against what they actually do.